Bristle and Tile go the wrong way on a face whose orientation is reversed. Bristle with Side=Out points its lines into the face instead of out of it, and Tile lays its height along the wrong side. Both should follow the face's real outward side, as trimmed, so that flipped surfaces behave the same as unflipped ones.

Bristle, Tile's CellMorph and the shared FaceNormal helper each take BrepFace.NormalAt and then negate it when OrientationIsReversed is set. NormalAt already applies the face's orientation, though, so on a reversed face the normal gets flipped twice and ends up as the raw surface normal. I am removing that second flip in all three places rather than changing only the callers that the failing case reaches. Keeping the flip anywhere would keep the same double-negation bug there. Outward is probably affected too: a face it has already turned up should be left alone on a second run.

For the test, I build a plane surface facing +Z at x=100, flip its brep, and put a box from z 0 to 5 next to it. Bristle with Length=4 and Side=Out on a 1×1 grid should end its line at Z=-4. Tile of the box with U=4, V=2 and Height=0 onto the flipped surface should give 8 tiles whose bounding box bottoms sit at Z=-5, which shows the thickness goes downward.